Renaming a team in the world builder does nothing today. The RenameTeam command has a name for its history entry but no way to build it, apply it to the map, or undo it. Renaming should change the team's stored name and undo cleanly, like the other editing commands.

RenameTeam already holds m_sOldName and produces a history description. It lacks a constructor that takes the team index and the new name. It also lacks Do and Undo bodies, so the command cannot be created or applied. I'm following the pattern used by the sibling team commands, such as ChangeTeam and SetHasTech. Do keeps the Map, casts the unmanaged pointer to CvWorldBuilderMap, and checks m_uiTeam against m_uiNumTeams before touching anything. That way an out-of-range index leaves the map unchanged instead of writing outside the team array.

Inside the bounds check, I read the current name from the team's m_szName into m_sOldName before I overwrite it with m_szName.Set. Undo runs the same check and writes the old name back. ChangeMapName saves the raw bytes to get an exact restore. I keep the simpler string round trip here.

A test should pin down three things. Do then Undo restores the original name. The new name is readable after Do. An index at or above m_uiNumTeams leaves every team untouched in both Do and Undo.